The full-game tests drive the table by answering each dialog the same crude way: click one of two fixed buttons, chosen by how many controls the panel has. When passing is not allowed, that click may not close the panel and the game stalls. A dialog can also be open while the table reports another state, so the driver never answers it. The tests should always get past every dialog.

Right now the driver's loop switches on State(table) and only deals with a ChoicePanel or ScorePanel under F.Q.AwaitingDialog. The form is changing so that StartRound schedules its own next step or leaves it to the panel it opens, and Step no longer reschedules after F.Q.RoundEnded. That probably means a panel can be up while the state still reads something else. So I'll make the switch treat any open ChoicePanel or ScorePanel as AwaitingDialog, whatever State says. The tests each pass a lambda that clicks button 6 when the panel has more than two controls and button 5 otherwise. That ignores whether the button is enabled. A shared helper fixes it properly.

The helper passes whenever button 5 is enabled. Otherwise it walks the level buttons 0 to 4, skips any that are null or disabled, and after each enabled level clicks the denominations held in "c" one by one. It stops as soon as the panel is disposed. If the panel is still open after that, it clicks button 6. The four JobTests that now repeat the lambda should pass the helper instead. The tests should show that a one-seat and a two-seat game both run to F.Q.Closed, and that the score sheet is drawn over the table at F.Q.Scoring.